Several local variables in the reading-assignment and file-loading code of the PCComm form have names that mislead the reader. The flag in PrzypiszOdczytyZListyBezposredniej says nothing about its real meaning, which is "some readings arrived from one of the direct lists". The saved pause state in the load and custom-format save handlers is called a generic "buffer". The counter in the save handler claims to count characters when it only counts digits. I want these renamed so each name says what the variable holds. Behaviour must not change at all.

In PrzypiszOdczytyZListyBezposredniej there is a local boolean called RejestrowanieLogiczne. It starts false. It is set to true inside each of the four foreach loops, over comm.listaBezposrednia and the RKR1, RKR2 and RKR3 lists, as soon as any entry is iterated. After the try/catch blocks it gates the follow-up logic that compares comm.czekboks with rbOdczyt.Checked. So what it actually records is "at least one reading was received from any direct list". It has nothing to do with logical registration. The name also reads like a PascalCase member, which makes it easy to mistake for a field. I'll call it odebranoOdczyty, which reads as "readings were received", in lower camel case like a local.

In btWczytaj_Click and btZapiszWlasnyFormatOdczytow_Click, a local named bufor stores chPauzaPrzypisan.Checked. The checkbox is then forced to true while data is detached and reloaded, or while the file is written, and is restored from the local at the end. That is a save-and-restore of the previous pause state, so poprzedniaPauza says exactly what it is. Both handlers use the same pattern, and I want the same name in both so the idiom is recognisable.

In the save handler, ile_znakow counts only the characters of plikString that fall between '0' and '9'. If the count is under 8, a timestamped file name is built. Otherwise plikString is used as-is. The name means "number of characters", which suggests a length check, when the check is really whether the name already contains enough digits to look dated. ileCyfr, "number of digits", is accurate, and it drops the underscore style that clashes with the surrounding locals.

I'm deliberately keeping this to renames. The four nearly identical loops in PrzypiszOdczytyZListyBezposredniej invite extracting a helper, and the empty catch blocks deserve attention too. Folding either into a naming cleanup would make the change hard to review and could alter behaviour, so those stay as they are. The odd loop variable name odczytLicznikGE7Broadcasth1 is also unclear, but it appears in many places in loop bodies I'm not otherwise touching, so I'll leave it for a separate pass.

The edge cases are about completeness, not logic. Every assignment and read of each renamed local has to change together. For the flag that means the declaration, four assignments and one test. For the pause state it means one declaration and one restore in each handler. For the counter it means the declaration, the increment and the comparison with 8. Because these are method locals, nothing outside their methods can refer to them. Even so, I'll search the project for the old names to confirm that no field or other member shares them and gets shadowed or missed. In particular, bufor may well be used elsewhere in the class with a different meaning, so a blind replace-all is out.

For verification, the project must compile cleanly, since a missed rename fails the build. Behaviour should match before and after. When any direct list has entries, the post-processing branch still runs, and when all four lists are empty it does not. Loading and saving still leave chPauzaPrzypisan in whatever state it was in before the click. A save name with fewer than eight digits still gets the date-time suffix, and one with eight or more is kept unchanged.